When saving a new invoice, a line row that has been filled in (description, rate or an unusual quantity) but has no Accounting Item is silently dropped. The rest of the invoice is stored, so the user ends up with an invoice missing a line and a total that no longer matches. Instead, the save should be refused, with the error attached to that row's Accounting Item field, and nothing stored.

Today the save path for the new invoice form runs Invoice.App.Update inside a read-committed transaction. It then loops over the line rows, LineItem... and the same fields ending 2 to 5. A row whose LineItemAccountingItemID is null is simply skipped, so an invoice with a half-filled line saves without complaint. I want to check the rows before opening the transaction. For each suffix, if there is no Accounting Item but there is a non-blank description, a non-zero rate, or a quantity other than 0 or 1, I add a "This is required." result on that row's LineItemAccountingItemID field. If any result was added, I return the collection so nothing is written. The form starts rows at quantity 1, so 1 and 0 must still count as empty; otherwise every untouched row would fail. Checking up front is better than failing inside the loop, because no invoice row and no partial line items ever get created. The existing skip in the loop stays for rows that really are empty, and its comment should say so.

The test sets up a person and an accounting item and fills the first row with quantity 2, a description and a rate, but no item. The second row is complete. It asserts that the save is not reported as saved and that the serialized result carries PropertyCode "LineItemAccountingItemID" for the unsuffixed first row. It also asserts that EDIT on the invoice's ID returns no rows, which proves nothing was stored.